Building 3D scene content in our SceneKit code is clumsy. Transforming a node's matrix step by step (scaling, translating, rotating about an axis) takes repetitive reassignments. There is also no short way to give a cylinder or cone a physics shape that sits at an offset from its node. Porting drawing and physics code needs these operations to read as concisely as the existing helpers do.

The static extensions class in Circuit2 already wraps SceneKit and UIKit types with small conveniences, for example GetFloatVector4 on SCNGeometrySource and the MoveTo overloads on UIBezierPath. SCNMatrix4 has no in-place helpers, so every scale, translate or axis rotation means writing m = m * SCNMatrix4.Something. I'll add Scale, Translate and RotateAboutAxis as ref-this extensions on the struct so callers can write m.Scale(...) and have the matrix updated in place. Each one multiplies the new transform on the right, so it applies after what the matrix already does, which matches the doc comment. The angle comes in as a double to suit callers' math and is narrowed to float for CreateFromAxisAngle. Because these are ref extensions, they won't work on a read-only value such as a property getter. Callers need a local or field.

For physics, SCNPhysicsShape.Create on a bare geometry centres it at the node's origin. Wrapping it in the compound overload with a single CreateTranslation(offset) transform places it at the offset. I'll keep separate cylinder and cone methods so the intent stays clear. A test should check that Translate followed by Scale produces the expected product order, and that the shape's transform carries the offset.